The Manage Communication Types screen lists the existing communication types, but there is no way to add a new one from it. Users need an Add action on that screen that opens a popup for entering a new communication type, the way other screens offer add popups.

Today ManageCommunicationTypes only builds and exposes the CommunicationTypes collection, so the view has nothing to bind an Add button to. Other view models in the project follow one pattern for popups. They keep a private field and a public property that raises PropertyChanged. A RelayCommand-backed command then creates the popup with ShowPopup = True. The CaseFileClose, VendorRepresentative and EditDashboardLink popups all work this way, so I'll do the same here: an AddCommunicationTypePopup property and an AddCommand whose handler creates a new AddCommunicationTypePopup and sets ShowPopup. A fresh instance each time keeps one entry from carrying into the next. I'm leaving out a CanExecute condition because adding doesn't depend on any selection.

For now I'm only opening the popup. I'm not subscribing to a SaveButtonPressed event or refreshing CommunicationTypes afterwards, so a saved type probably won't show in the list until the screen is reloaded. That still needs a look. The view still needs a button bound to AddCommand and a popup region bound to AddCommunicationTypePopup. A test should check that running AddCommand sets AddCommunicationTypePopup to a new popup with ShowPopup True and raises the property change.